When combining files for a seed batch, processing can stall or repeat. If the current seed file is missing or does not belong to the current node, the seed index never moves on, so later seed files get skipped or mismatched. Every seed entry should be stepped past exactly once.

Right now the seed index only increments inside the call to CombineFilesAsync, as a post-increment on the argument. That happens only in the branch where sSeedFiles[iSeedIdx] is non-null and contains sNode. When the entry is null or belongs to a different node, the code either does nothing or calls GoBack when there is a single seed file, and iSeedIdx stays where it was. The next pass then looks at the same entry again, which probably explains the stuck or out-of-order processing.

The fix is to pass sSeedFiles[iSeedIdx] without incrementing it and to advance iSeedIdx once after the if/else, so every path moves it forward. I still need to check how the surrounding loop bounds iSeedIdx against sSeedFiles.Length, so the extra increment on non-matching entries can't index past the end. A test should feed a seed list with a null entry and a non-matching entry and assert that the matching files after them are still combined, each one once.